In the OpenGL view, releasing or dragging with the middle mouse button is not handled as a middle-button event. Middle-button up and drag should get their own handling, the way the right button already does, so that middle-button interactions behave consistently.

Right now the mouse-up and mouse-dragged handlers check for MouseButtons.Right first and send those events to rightMouseUp and rightMouseDragged. Any other button then falls into the checks on _mouseMode against rightMouseMode() and whatever comes after them. So a middle-button release or drag never reaches a middle-specific path. Depending on the current mode, it probably ends up in the right- or left-button handling. The fix is to add a MouseButtons.Middle branch right after the right-button branch in both handlers, sending events to otherMouseUp and otherMouseDragged. These are named after the "other mouse" convention the class seems to follow.

I put the check before the mode-based fallback so that the physical button wins over _mouseMode, as it already does for the right button. I still need to check that otherMouseUp and otherMouseDragged exist and can be overridden. I also need to check that mouse-down sends the middle button to a matching otherMouseDown, so that down, drag and up stay paired. A test should confirm that middle drag and release call the other-mouse handlers whatever the mouse mode is, and that right and left behave as before.